The game's test suite has two helpers for making the player act on something: one in the quest tests and one in the economy tests. The quest one moves the item under the player and presses the action button. Other test classes use whichever one they happen to pick. There is also a private copy of the "press Apply" helper in the story tests that duplicates the economy one. I want one shared way to act on an item and one way to press Apply, so that a change to either input timing is made in a single place.

Today the quest test class has an internal static `ActOn(Component item)`. It puts the item at `PlayerPlay.Player`'s position, steps three frames, holds "Player/Action" for one frame and steps two more. Several other test classes call `QuestPlay.ActOn`: the artifact helper `WithArtifact`, the side-quest tests for runes, Sirin, Viy, Tugarin, Polkan and Kikimora, and the quest tests themselves. The story tests already call `EconomyPlay.ActOn` for the cat. So two helpers with the same job are in use side by side. The story tests also keep a private `Apply` that taps `UI.Apply` and steps three frames, the same body as the private `Apply` in `EconomyPlay`.

Economy is the more general home for "act on what you stand on", so I keep `EconomyPlay`'s versions and drop the quest copy. Moving everything the other way would mean pointing story and economy code at a quest-specific class. Making a new shared class just for two small helpers adds a file for little gain. `EconomyPlay.Apply` is private, so it becomes internal, and the story tests' private `Apply` goes away.

The risk is timing. Many callers follow `ActOn` with fixed `Engine.Step` waits, such as 9 * 60 or 10 * 60 frames for dialogue to be written and read. Those waits were set against the quest helper's exact frame count. I still need to confirm that `EconomyPlay.ActOn` moves the item the same way and steps the same number of frames before and after the hold. If it differs, the dialogue windows or the amber pickup could shift. The `Apply` bodies match, so that swap should be neutral.

Every caller of `QuestPlay.ActOn` has to move over in the same change, or the build breaks. That covers the artifact, side-quest and quest test files. No new test is needed. The existing quest, side-quest, artifact and story tests, run unchanged in their assertions, are what pin this down. In particular, the amber progress increment, quest completion for amber, and the cat's ask-window flow must still pass.